When several payment reports are generated at the same time, page headers can end up in the wrong PDF. The writer is shared across every report instance, so headers go to whichever writer was created last. Separately, if building the report tables fails, the error is silently swallowed and the PDF comes out without its tables. Each report should keep its own headers, and table-building failures should reach the caller rather than yield an incomplete document.

The field `pdfWrite` in PDFPaymentReport is static, so every instance overwrites the same reference. The page event's `OnStartPage` ignores the `writer` argument it receives and calls `RenderHeader(document, pdfWrite)`. With two reports in flight, the first report's headers get rendered through the second report's writer. The fix has two parts. I make `pdfWrite` an instance field, and I pass the event's own `writer` to `RenderHeader`. Using the callback parameter is the more direct choice, because iText hands the event the writer for the document being paged. That way the header no longer depends on whether some field was assigned in time. Any other uses of `pdfWrite` still need a check to confirm they run in an instance context once the field is no longer static.

In `GenerateReportData`, the catch block stores `ex.Message` in a local and discards it, so failures quietly drop the tables. I add a bare `throw;` so the original stack trace is kept, and I update the summary to say exceptions now reach the caller. Callers may need a look for handling. Tests should build two reports at once and check that each gets its own headers. Another test should force a data error and confirm that it propagates.